Two problems in the MatrikkelWS massive-address wrapper.

First, MassivGetMatrikkelversjon returns either the register version or an error message in the same string. A caller can't tell whether it got "3.17.2" or "unauthorized", so the demo program prints errors as if they were versions. It should report failures the way the other methods already do: no version, and the message in a separate out-parameter.

Second, none of the methods ever closes its WCF client, on success or on failure, so channels are left for the runtime to clean up. Each call should release its client properly.

Today every method in this class builds a MassivAdresseWebServiceClient, sets the credentials, calls one service operation inside a try block, and returns either that call's result or an error string. Nothing calls Close on the success path or Abort on the failure path. That leaves the channel open until it is collected. With many calls in a row, that can probably exhaust connections. The version method is also different from its siblings. MassivGetAdresseTransfer, MassivGetObjects and MassivOppdaterAdresser return null and put the base exception message in a ref strException. MassivGetMatrikkelversjon instead returns ex.GetBaseException().Message as its result, and its own doc comment admits that the two outcomes can't be told apart.

For the version method I'll follow the existing ref strException convention rather than invent something new like a tuple or a bool return. The callers already know how to check that convention. The method will set strException to "" before the try, so a caller that passes null gets a defined empty string on success. It will return the version on success, and return null with the message on failure. This is a breaking signature change, so the demo program has to pass ref error and stop on failure. The tests need updating too, and the parallel service class in the other file gets the same change so both implementations stay interchangeable.

For cleanup, I'll store each result in a local, call client.Close(), and then return it. In the catch, I'll call client.Abort() before recording the message. I'm not using a using block: Dispose calls Close, which throws on a faulted channel and can hide the original exception. Abort is the right call once something has failed.

There is one edge case. If Close itself throws, the catch will Abort and report that message, and the method returns null even though the service call succeeded. That is acceptable. For MassivFindAdresseIds and MassivGetVeger, Close comes after the ids are added to the caller's list. A failure partway through still leaves the ids added before it in the list, as now.

The tests should pin down three things. A good call returns "3.17.2" with the error set to "". A wrong password gives a null version and an error containing "unauthorized". The existing wrong-password checks on MassivFindAdresseIds and MassivGetVeger should still hold for both service types.